When servers are removed, their entries stay in the server info list even though they have left the service list, so the two lists drift apart. Also, adding a service before the server info list has ever been read can fail. Both lists should stay in step in every order of calls.

Right now the server info property builds _serverInfoList lazily from _serviceList the first time it is read. UpdateServices then adds each new ServerInfo to it directly. The remove path only takes the service out of _serviceList, and the comment admits the matching ServerInfo is left behind. So after a removal, readers of the server info list still see servers that are gone. The add path calls _serverInfoList.Add without a null check. If no one has read the property yet, that is a null dereference, and the existing comment only works around it by asking callers to read first.

I'll keep the lazy build instead of building the list eagerly. Once the list exists, I update it in step on both add and remove. While it is still null I skip it, because the later lazy build from _serviceList will already reflect every change. The ServerInfo stays in the shared map, as it does now. Tests should cover three things: adding before any read with no exception; removing after a read drops the entry; and the list built after removals matches the services.